Today the plug-ins that ship beside the framework assembly, such as LDVerify, VelvoVex and GalmeFen, are not discovered unless their file names contain "Target". Their exports never reach the composition container. Also, when a plug-in assembly loads only partly, one bad type can still break building its catalog. Every shipped plug-in should be found, and a partly broken assembly should still give up whatever parts it can.

Right now the container is built from the main Telvotec.EZLadder.dll plus whatever GetFiles returns for the "*Target*.dll" pattern in the same folder. LDVerify.dll, VelvoVex.dll and GalmeFen.dll don't match that pattern, so they are never cataloged. I'll add them to the loop by explicit name, resolved against the same root. Each one is filtered on File.Exists so a missing plug-in is skipped rather than failing. I won't widen the glob to "*.dll", because that would pull in every dependency assembly in the folder.

Cataloging more assemblies brings out a second weakness. When ReflectionTypeLoadException is thrown, the fallback builds a TypeCatalog from every non-null type. Some of those types can still throw once MEF looks at their members, if a member names an assembly that can't load. I'll probe each type alone by building a TypeCatalog for it and enumerating its Parts, and drop any type where that throws. A test should copy in a test target assembly, rebuild the container, and check that FindTarget resolves its target while an unknown id returns nothing.